When a player is destroyed, for example on returning to the menu, it seems to keep listening for input-mode changes. A later controller switch then reaches a dead object and can raise errors. A player landing upside-down under the reactive swing registers as a push but is not counted as a sideways push. The jump and raycast targets also need to stay at the aimed spot as two separate objects. The player movement tests should pin all three down so they stay fixed: clean teardown, correct force direction on landing, and independent targets.

The aiming test checks that the jump target and the landing marker sit at (0, 10). Nothing says where the raycast target ends up, or that it is a separate transform from the jump target. If both share one object, moving one silently moves the other. I want the raycast target checked at the same spot, plus an Assert.NotSame between the two, so each is known to live in its own object.

For teardown, the player probably subscribes to InputModeManager's OnChangeInputMode and never unsubscribes. The manager is a persistent singleton, so it outlives the player. A new test should arrive, destroy the player, step the engine loop once because destruction is deferred, and then check the subscription. Firing a controller change on its own is not enough, because a handler that happens to null-check would hide a leftover subscription. So I read the private OnChangeInputMode field by reflection and look for any invocation target that is the player. I check it is there before the destroy and gone after. The field can be null when nobody listens, so the lookup has to tolerate that and treat it as false. After that I switch the last active controller to a joystick through Rewired.InputFeed and assert that EngineLoop.Errors is empty.

For the swing, the jump test already counts step-off, step-in and any-force events. I add a counter on onForceToSide and expect exactly one. The player lands upside-down below the swing and pushes from its middle, so relative to the swing the force comes from the side. If that count is wrong, the force angle is probably being sorted against the world origin instead of the platform's own position. A companion platform test moves a platform away from the origin to cover that case. The landing test is where the real player confirms it.

The fixes themselves are elsewhere: unsubscribing on destroy, separate target objects, and the angle reference point. In this file I only pin the outcomes down, and I leave the existing counts and the jump statistic untouched.